Several scene test classes each carry their own private helper that feeds a list of scripted commands to a Host one by one. In this class it is called Do, in others Run, and one variant returns the host while the rest return nothing. Each Start helper also spells out the same start-then-wait sequence by hand. This duplication invites drift and makes the tests read differently from file to file. The tests should share one way of running a sequence of commands against a scene, with the same name and behaviour everywhere. Every test should keep doing exactly what it does today.

Right now this test class has a private Start that calls Scenes.Start("classic", run), executes "wait 12" on the host, and returns it. It also has a private Do that loops over its params array and calls host.Execute on each entry, returning nothing. The tool-scene classes have the same loop under the name Run, and one of them already has a Run that returns the host, which lets its Start be a one-line expression. So the same small loop lives in at least four places, under two names and with two return types.

The cause is that each test file grew its own helper, and nothing shared offered one. Scenes is already the static class every test uses to start a scene and make run folders, so it is the natural home for a public Run(Host, params string[]). Run should return the host it was given. That one choice lets each Start collapse to Run(Scenes.Start(...), "wait 12"), or "wait 2" where that file already waits two seconds. Callers that ignore the result, which is every call in the test bodies here, stay valid.

I could keep Do as a thin private wrapper over the shared method to spare the edits. That would keep two names for one thing in the suite, which is the problem itself. I could also make it an extension method on Host so calls read host.Run(...), but the file that already returns the host calls it as Run(host, ...). A static method brought in with using static Tests.Scenes matches that form and touches nothing else. So every Do in this class becomes Run, and the local loop goes.

The static import has edge cases. The class still calls Scenes.Start qualified, and that matters because its own private Start(string run = null) would otherwise clash by name with Scenes.Start under the import. The qualified call keeps it unambiguous. Inside the class, an unqualified Start resolves to the class's own member first, so the test bodies keep calling the local Start, not Scenes.Start. If any class still has a private Run with the same signature, its member would hide the imported one, so each local Run must go at the same time. The body keeps the order of execution exactly: commands run in sequence, with no early exit and no catching. A zero-length array does nothing, as before.

Beyond the new method in Scenes, the other scene test classes need the same treatment: the using static line, their private Run removed, and Start rewritten on top of the shared one. The one class whose Run already returned the host gains the using static line and loses its copy, and its Start line stays as it is. Probably nothing outside the Tests namespace calls these private helpers, since they are private.

No new test is needed, since this changes no behaviour. The existing suite is the check. Each scenario, such as the quit flow that waits 8, then 6.5, then 1 second, or the save flow that depends on "wait 1" after closing the popup, must still pass unchanged. Those passes show the shared Run runs commands in the same order and timing as the removed Do did.